The unit and group attack command loops carry leftover counter copies: a variable `n` that is never read, `n1`, and `a` used for two-step increments. This makes the shooting code harder to read and review. The loops should read plainly, and behaviour must not change.

In the single-unit attack coroutine, `int n = i++;` stores the old value of `i` in `n`. Nothing reads `n`, so I can reduce it to `i++`. The shot counter is different: `int n1 = shootQnt++;` takes the pre-increment value and passes it to `ShootOnce` as the shot's index. I have to keep that post-increment semantics and only rename the variable to something descriptive, `shotIndex`. If I switched to a pre-increment, or read `shootQnt` after incrementing, every index would shift by one. The aim-point logic, the choice between `attackPowerPassive` and `attackPower`, and the `WaitForSeconds(shotInterval)` cadence all stay as they are.

The group command has the same pattern in a clumsier form: `a = i; i = a + 1;` and `a = shootQnt; shootQnt = a + 1;`. There `a` is never used afterward, and `FireVolley` takes no index, so plain increments are equivalent. Since nothing behaves differently, existing tests should still pass. A useful check is that `ShootOnce` receives indices 0, 1, 2… in order within a burst.